Reports loaded from the server, the reports folder or an import are deserialized without any limit on the types they may contain. Reading a report should accept only the types its descriptors actually hold and fail with a clear error on anything else.

Today the report copy path creates a plain BinaryFormatter and casts the result to ReportDescriptor. Any type named in the stream is resolved and built before that cast runs, so checking afterwards is too late. I'm giving the formatter a SerializationBinder whose BindToType resolves the name and throws a SerializationException unless the type is allowed. The allowed set is this program's assembly, primitives, enums and a short list of .NET types: List, Dictionary, KeyValuePair, Nullable, string, decimal, DateTime, TimeSpan, Guid, Uri and the WPF Point, Rect, Size and Vector. It also takes the generic definition of the default string equality comparer, which a Dictionary writes out with itself.

Arrays are checked by their element type, and generic arguments are checked recursively, so a List of a foreign type is rejected too. The risk is a real report using a type I've missed. Because of that, the test helper that loads the stored resource reports goes through the same binder, so the existing fixtures confirm that the list covers them. The binder is nested in the model class, reached in the tests through what is probably an alias, NewGiocondaModel. A new test serializes an ArrayList holding a string, a type outside the list, and asserts that deserializing it throws a SerializationException.